The shop gem scene compares the reply flag against a maintenance enum member name that no longer matches the one used across the project. Its two maintenance checks should use the current member so the scene builds and still opens the maintenance dialog during server maintenance.

In ShopGem, two coroutines read "reply_flag" from the response and cast it to APIResponseReply. Each compares it against RESPONSE_REPLAY_MAINTENANCE, then calls OpenMainteDialog and breaks. The other scenes changing alongside (Boot, EventQuestRanking, OthersEquip) all move to RESPONSE_REPLAY_MAINTE. So the enum member is probably named that way in the shared definition, and the old name no longer resolves. I could add an alias on the enum to keep both names, but that leaves two spellings for one reply. Renaming the references keeps every scene on a single name.

The fix is the same in both spots: swap the member name and keep the OpenMainteDialog call and early exit as they are. Nothing else in the handling changes. I still need to search the rest of the project for leftover uses of the old name. A test should check that a maintenance reply_flag in either coroutine still opens the maintenance dialog and stops further processing.